When an exported name contains double quotes and is longer than the maximum length, the truncation can split a doubled quote pair. That leaves a lone quote just before the closing quote, which breaks the quoted field when Excel opens it. Truncated names should always stay valid quoted fields.

The code doubles every quote in name before truncating, then caps nameLenght at maxLenght and writes the field between quotes. The existing comment already admits the flaw. If the cut lands in the middle of a "" pair, the kept part ends with an odd number of quotes. The last one is unpaired, and together with the closing quote the field is malformed. Doubling after the cut would avoid the split, but the result could then exceed maxLenght. So I keep the order and repair the cut point instead.

After capping, I count the run of consecutive quote characters ending at the cut. Since all quotes come in pairs after doubling, an odd run means the cut split a pair, and I step back by one. An even run, including zero, is left alone. The count stays inside nameLenght, so a name made only of quotes is handled. Tests should cover a cut that lands inside a pair, a cut that lands after a pair, a name of only quotes, and a name at or under the limit.